The bus type values in ZalvarenSubDeviceId are being brought down to one consistent set: hart4L, hart2L1, hart2L2, pb and ff. This runtime file still switches on the old names devTypeHART, devTypeProfibusPA and devTypeFoundationFieldbus, so it will not build against the new set. It also still calls plicsMethods.GetStatusId with two arguments, while the call apparently now takes a third. HART, Profibus PA and Foundation Fieldbus devices must keep taking their current branches when the runtime reads dynamic values, handles simulation and sets up parameter uploads.

Four places in this file branch on busType and share one arm for three cases: devTypeHART, devTypeProfibusPA and devTypeFoundationFieldbus. These are the upload setup that builds an upload comm packet and fills in parameter numbers, the evaluation that switches on measType (barAbs among others), the slot-consuming read-back, and the simulation value handling that switches on the simu value's name. The comments there say the upload and the evaluation must use the same indices, so the two lists of bus types have to stay in step.

Other files are moving to the new set in the same pass. One maps HART to hart2L2. Another maps btFourWire/btTwoWire to hart4L/hart2L2 and btPaDP to pb. A third maps FDT to ff, and that file already uses pb. So in this file devTypeProfibusPA becomes pb and devTypeFoundationFieldbus becomes ff. For devTypeHART, the closest match to what the other files do for "LevelMaster HART" and for the two-wire 24V supply is hart2L2. I am renaming each case label one for one rather than rewriting the switches. That leaves the shared arms and the order of slot reads untouched, which matters because the comments make clear that parameter numbers and evaluation indices depend on that order.

There is an open question I need to check, not settle by assumption. Another file groups hart4L, hart2L1 and hart2L2 into one arm. Here, only hart2L2 joins pb and ff. If a four-wire or hart2L1 device reaches these switches, it now lands in whatever default or other arm exists. I have to confirm what values busType can actually hold in this file, and whether the old devTypeHART covered those variants too. If it did, the other HART values belong in these arms as well.

Separately, GetStatusId is called with the argument and dval.ToString() to fill valueStrFm, and its signature probably now has a third string parameter. I pass an empty string, which I expect keeps the current status text. I should confirm in plicsMethods what an empty third argument means before relying on that. Any other callers of GetStatusId and any remaining uses of the old BusTypes names in the rest of the project also need updating. The compiler will find those, but only if every old member is really gone from the enum.

A test should pin down a few things for each of hart2L2, pb and ff. The upload packet should get the same parameter numbers as before. The evaluation should read them back at the same indices, including the example in the comment: at HART address 0 on a tank device of type "67", slots 0 to 4 should go to numbers 1 to 5. A simulation value should be written for the expected names. A check that the valueStrFm attribute for a status variable is unchanged with the empty third argument would cover the GetStatusId call.